After the Purchases Detail report has run, the Job Activity report can leave out jobs, e.g. J100, when the job list was first read in sorted order by Customer Payments. Every report should find every job no matter which reports ran before it in the session. Totals are now quietly incomplete, and that matters more than a report that fails outright.

Today the Purchases Detail code keeps its own count, TotINDPJobSub, but stores the jobs it meets on bills in the shared JobUID, JobCode and JobName arrays. When a job code is not found it bumps the count and writes at that index, so it overwrites entries of the full, sorted job list that Customer Payments loaded. It also sets FullJobsHaveBeenRead to False. Job Activity then searches that list, probably by binary search, and misses J100 because the order is broken. Re-sorting afterwards, or relying on the FullJobsHaveBeenRead reset, would only patch over the fact that two owners share one set of arrays. So I'm giving this report its own set, with Indp_ prefixes, and pointing the filter list, the AryJob lookup and the name lookup at it. That leaves the shared list untouched, and the FullJobsHaveBeenRead reset can go.

The growth path has to ReDim Preserve all three new arrays together in steps of 100. I still need to check where they are declared and first sized, and that TotINDPJobSub is reset alongside them.

For the test, a copy of the company file adds a third job, J300, to bill 00000009. It then runs Customer Payments, then Purchases Detail, then Job Activity, and checks that all job totals are there. That needs the copy harness to be shared and able to edit the data first.